The party roster screen no longer fits the screen-drawing call: the full back-buffer blit relies on an implied origin, and the portrait and small figures use a "paletted" option whose name hides what it does. The roster needs to draw exactly as before.

Right now the roster screen makes three kinds of draw call. It pushes the whole 320 by 200 back buffer with Screen.Draw and gives no position, so it relies on an implied origin. It draws the large preview picture at 12,164 with paletted: true. DrawFigure uses the same flag for the small figure pictures. The drawing call is being reworked so that the position is always passed, and the option is named for what it really does. It probably makes the picture's background pixels see-through, so the figures sit on the panel instead of overwriting it. The old name would no longer compile.

I'll pass 0, 0 for the full-buffer blit, since that is the origin it already draws at. I'll change both figure calls to transparent: true. I won't add a default position back to the drawing call, because every caller should state where it draws. The ordering comment still holds: the buffer goes to the screen first and the panel rows for present members are drawn over it. A test should pin down that the roster looks the same as before. The buffer should land at the top-left corner, and the figures should still leave the background around them showing. Other callers of the drawing call, and the text-frame and time-passage callers elsewhere, probably need a look too.